Physics queries that look for creatures pass the bare number 512 as their layer mask in many places across the codebase. The number hides intent and invites mistakes. Each of these queries should refer to the creature layer by a named value that explains itself, with behaviour left exactly as it is.

In ConversationStarter, the overlap check calls Physics2D.OverlapCircleNonAlloc on the shared game.nonAllocColliders buffer with a literal 512. One sentence of a comment exists only to explain that the number is a layer mask. The same literal appears in many other creature queries: overlap circles, overlap points, linecasts, and a ContactFilter2D that is even named after the number, CONTACT_FILTER_LAYER_512. 512 is bit 9, and elsewhere comments say it must match the creature colliders' layer. The real problem is that this meaning lives in scattered comments rather than in the code. One comment even misreads 512 as a maximum collider count.

I'll use a named LayerMaskIndex.Creature value cast to int at every call site. It keeps the raw integer mask these APIs already take, so behaviour doesn't change. Building the mask by layer name at runtime would mean a lookup and a string to keep in sync, and that is more than this needs. The enum member has to equal 512 exactly. I also need to drop the comments that only explain the number and rename the contact filter. A test should confirm that the named value is 512, so the queries still hit only colliders on layer 9.